The shared Inventory test fixture declares a third persisted member, Tags, a list of strings, alongside Gold and Items. The tests built on this fixture only need gold and items. Trim the fixture to exactly those two members so tests can expect a fixed member set.

Today Inventory seeds three CustomValue defaults: Gold as an int, Items as a PersList<Item>, and Tags as a PersList<string>. It also exposes a matching Tags property. That property reads through the non-generic PersistenceManager.GetValue(this), while Items goes through GetValue<Item>(this). The new record and cache tests assert that the fixture's values keys are exactly Gold then Items, after PersConverter.RebuildCustomPers and after CreatePersistence. An extra Tags entry would break those equality checks. No test exercises Tags, so I would rather remove it than widen every expectation to three keys.

Removing it takes two edits in this file, and they must stay in sync. The Tags entry comes out of the default CustomValue list, and the Tags property comes out of the class, so no accessor refers to a key that no longer exists. Gold and Items stay as they are. Any other test that still touches Inventory.Tags probably needs a look. The tests should pin the ordered key list of Gold then Items.